Several handlers in the season editor use local variable names that hide or contradict what the values are. The save button's validation flag is called `failed`, but it is true while every check passes and false after the first error. The season code is called `carCode`, the icon path `photoPath`, and the track and car lists `carList`, `isChecked` and `isChecked2`. The track-moving and icon-copy helpers use `temp`, `temp1` and `end`. Maintainers misread this code easily. The names should say what each value is, with no change in behaviour.

The save handler, `button1_Click_1`, sets `failed` to true at the start. It sets it to false on the first error, so only one message box appears. Every later check tests `failed==true`, which reads as the opposite of what it means. A comment currently has to apologise for this ("Despite its name…"). Renaming the flag to `passed` makes each condition read correctly, and that comment can shrink to a plain statement. The values stay the same: it starts true, each error sets it false, and the final guard still checks for true. So this is a rename only, not a logic inversion. I deliberately keep the polarity the same rather than flipping the flag to a true `failed`. Flipping would touch every condition and is where a slip could change behaviour.

The other names in that handler are misleading in the same way. `carCode` holds `textBox2.Text`, which the first message calls a season code, so it becomes `code`. Its trimmed form becomes `gdbCode`, matching the parameter name `copyFile` already uses for the same value. `photoPath` is the season icon, so it becomes `iconPath`. `getCheckedTracks2` feeds the "at least two tracks" check and `generateGDB`, so its result becomes `tracks`. `getChecked` feeds the "at least three cars" check and `touchCarFiles2`, so its result becomes `cars`. The Hashtable from `getCheckedTracks` was called `carList`. I name it `trackList` after the method that produces it. What `touchCarFiles2` actually does with it still deserves a look, to confirm the name fits.

The helpers have the same issue on a smaller scale. In the move-up and move-down routines, `temp1` is the selected entry that gets reinserted at `i-1` or `i+1`, so it becomes `selected`. In `addNonTrack` and the handler that moves a track back, `temp` is the track being moved between the two list boxes, so it becomes `track`. In `copyFile`, `end` is the destination path in GameData, so it becomes `target` everywhere it appears: the debug line, `File.Delete` and both `File.Copy` calls.

I need to avoid collisions. The move routines declare a local `ArrayList addedTracks` that shadows the field, and the code reaches the list box through `this.addedTracks`. `selected` clashes with neither. In `button1_Click_1`, `tracks`, `cars`, `code`, `trackList` and `passed` are new locals. I should still check the class for fields with those names so that no unqualified reference silently binds to a different member.

Nothing else should change. The comment that says the track and car lists are read before the check is updated to name `passed`. The lists are still read before that check, so the debug output from `getChecked` and `getCheckedTracks2` still appears even after an earlier error. The order of validation, the message texts, the thresholds, and the sequence of tagging car files, writing the season and copying the icon all stay as they are. No other file refers to these locals.

A test should show that behaviour is identical. An empty code, name or icon shows only the first matching warning. Fewer than two tracks, or fewer than three cars, blocks all file writes. Moving C up in A,B,C still gives A,C,B, and moving A down still gives B,A,C. Moving a track between the two lists still adds it to one and removes it from the other. The icon still lands at the install directory's GameData folder under the trimmed code followed by "Icon.tga".